MultiSafepay transactions report a fixed placeholder IP address instead of the customer's real one, and the forwarded IP is never filled in. The request sent to MultiSafepay should carry the customer's actual connection address and forwarded-for value, so the provider sees who is really paying.

`StartTransaction` already takes an IP address and a forwarded IP as arguments, and the plugin passes the connection's remote address and a header value. But the customer section of the request XML is built from `Customer.IpAddress` and `Customer.ForwardedIp`, so those arguments are ignored. The plugin sets `Customer.IpAddress` to a hard-coded literal, and nothing appears to set `ForwardedIp`. There is a second problem: the header is looked up as "HTTP_X_FORWARDED_FOR", which is the CGI-style server-variable name. The request headers collection is keyed by the real header name, "X-Forwarded-For", so that lookup probably always comes back empty.

I could copy the arguments onto `Customer` inside the plugin. However, the method's own parameters already express what the caller intends, so I'll have the XML use `ipAddress` and `forwardedIP` directly. I'll also drop the hard-coded assignment, the now-misleading comment, and fix the header name. When the header is missing, the element should just come out empty. A test should check that the generated XML contains exactly the IPs passed to `StartTransaction`.